Flight tests install a sample model into the data folder, but the game never picks it up. The installed model is neither loaded into the catalog nor made the current one, so the play level may fly something else. Installing should leave that model listed and chosen. Other test helpers also need to copy folders the same way.

Right now Install copies the sample folder from DataFolder into the temporary data folder and writes productId.txt as "sample." plus the name, then stops. Nothing tells the context that a downloaded model has appeared, so ctx.modelItems does not include it and curModel keeps whatever it was. I want Install to call ctx.loadDownloadedModels() and then set ctx.curModel to the index in ctx.modelItems whose productIdentifier matches the id just written. If nothing matches, FindIndex returns -1. That would mean the import layout is broken, and probably a test should fail loudly in that case rather than fall back to some other model.

The recursive Copy helper is private to Flight. The new Store-based tests (Import, Content) copy the content server stub and the sample heli too, so I'm moving Copy up into Scene as protected static instead of duplicating it. A flight test should pin down that after Install, ctx.curModel points at the item whose productIdentifier is "sample." plus the name.